On the Motor Characteristics Advanced sketch view, editing the nominal voltage (UNS) recalculates the nominal power (NPR). If the panel is activated again, for example by switching away and back, one voltage edit may trigger more power updates than it did before. We want the number of NPR updates per edit to stay the same no matter how often the panel is activated, so repeated navigation does not cause extra host traffic.

The existing test only checks that entering "230 V" into UNS writes 230 to the RAM attribute and that NPR becomes 478 / "4.78 kW". It says nothing about how the panel behaves when OnSetActive runs again. My guess is that whatever links UNS to the NPR recalculation gets hooked up during activation, so a second activation could attach it twice and each edit would then fire the update more than once. That has to be confirmed in the panel code. I only want a test here, not a fix.

The test starts a host, subscribes to events for "MotorCharacteristicsAdvancedPanel", and opens the panel as a SketchViewCommonPanel. A small helper clears the events, enters a voltage, and counts the EventInfo entries whose SketchviewControlInfo.ParameterCode is "NPR". I take the count for "230 V", call OnSetActive with a fresh CancelEventArgs, then check that "240 V" gives the same count. Comparing against the first count keeps the test from depending on an exact number of events. Using a different voltage makes sure the second edit really changes the value. It needs a using for CommonDtmShared.Common, which is probably where EventInfo or SketchviewControlInfo comes from.